The benchtop VNA test library no longer builds. The enum members it uses for hold modes and display layouts have been renamed in VectorNetworkAnalyzer_Base. HoldMode now has Continuous_Sweep and Hold instead of NOOP and HOLD, and DisplayLayout now has R1C1 instead of ROW_1_COL_1. The library's close routines and its single-trace setup need to use the new names and keep their current behaviour. That behaviour is: leave the sweep running on a plain close, hold the sweep and turn RF off on a full shutdown, and show one trace in a 1-row, 1-column layout.

There are two close paths today. The plain close calls SetHoldFunction with HoldMode.NOOP so the sweep keeps running, then closes the session. TurnOffVnaAndClose calls SetHoldFunction with HoldMode.HOLD, then SetHoldModeRfState(OFF), then CloseSession. The single-trace setup calls SetTraceCount(1, 1), then SetTraceDisplayLayout(1, DisplayLayout.ROW_1_COL_1). The base class enums use different member names now, so these references are probably compile errors. The semantic mapping looks direct: NOOP meant "do nothing, keep sweeping", which matches Continuous_Sweep. HOLD becomes Hold, and ROW_1_COL_1 becomes R1C1. I also need to update the comment in the plain close path so it names the new members. Otherwise it would describe modes that no longer exist.

I could add compatibility aliases to the enums instead. That would keep two names for each value and hide the rename, so I'd rather update the callers. I still need to check the driver to confirm that Continuous_Sweep sends the same instrument command NOOP used to send. If it sends an explicit continuous-sweep command instead of nothing, behaviour could change slightly. Other libraries that use these enums probably need the same update. A test should confirm that the plain close leaves the channel sweeping continuously, that TurnOffVnaAndClose leaves it held with RF off, and that the trace setup produces a 1x1 layout.